A Crown device form such as the preset manager cannot be opened and used. Its base form never creates the title and channel-selector controls at the top, so those references are empty. Every Crown form should open with both controls present and laid out, so users can reach its features, like reordering presets by drag.

Today both `CrownControlForm` constructors I am touching do nothing toward building the form. The parameterless one is empty, and the `Node` one only stores `node` and its `NodeManager`. The `lblTitle` and `pnlChSelector` fields are never created, so any derived form that lays them out or writes to them probably fails or ends up without its header. I will give the base a private `InitializeComponent` that creates a `TeltaNexLabel` and a `TeltaNexPanel`, each docked to the top with height 23, and call it from both constructors. It is private, so a derived form's own `InitializeComponent` does not clash with it. The `(Node, int)` constructor still needs a look to confirm it chains to one of these.

Docking follows reverse order of addition, so I add the panel first and the title second. That probably keeps the title above the selector. Derived forms' layouts also need checking so they do not create these controls a second time. A test should construct `PresetManager` for a test Crown node and show it. It should then drag preset 1 onto preset 3 and check that the names reorder and that label 3 now shows "Intro".